Login failure handling is split into two nearly identical branches, one for web errors and one for everything else, both ending in the same innermost-message fallback. I want a single failure path that still shows the wrong-credentials message on an unauthorized response, so future changes touch one place.

Right now the call to Post(url, login) has two catch clauses. The WebException clause checks whether the response is an HttpWebResponse with HttpStatusCode.Unauthorized and sets the translated "The user name or password is wrong." text. Otherwise it falls back to MainClass.GetInnestExcelption(ex).Message. The general Exception clause repeats that same fallback. The duplication is small, but any change to the fallback has to be made twice and could drift.

I'll catch Exception once and try-cast it to WebException. If the cast fails, resp becomes null, so the existing null check sends every non-web failure to the innermost-message branch, just as the second clause does now. A WebException with no response, such as a connection failure, also gets null and falls through the same way. User-facing behaviour should stay identical. The cast only checks the top-level exception, as the current catch does, so a wrapped WebException is still not recognised. A test should pin three cases: an unauthorized response gives the wrong-credentials text, another HTTP status gives the innermost message, and a non-web exception gives the innermost message.